Chat messages arrive without any desktop notification. Unless the chat view is open, users miss new messages. The app should raise tray notifications for incoming chat messages for the signed-in user. It should also clean up that background notifier when the app shuts down.

The app already runs several background services after the user signs in, such as `_diaryRegisterMirror`, `_invoiceMirror` and `_plannerToast`. Each is disposed in two teardown paths, one near the top of the shutdown code and one further down. I am adding a chat notification worker. It is created right after `_diaryRegisterMirror.Start()`, using `_supabase`, the current user's id parsed as a Guid, and `_trayIcon`. The worker is stored in a new `_chatNotifications` field. If the user id fails to parse, the Guid stays empty. The worker probably has to cope with that, and I still need to check how it does.

Any worker that is started must also be disposed. Otherwise it probably keeps polling or holding a subscription after exit or sign-out. So in both teardown blocks I dispose `_chatNotifications` with a null-conditional, right beside `_plannerToast`. This matches the existing pattern and covers the case where the worker was never created. A test should check that both shutdown paths dispose the worker and tolerate a null one.